The avatar shop purchase window refers to members and scene IDs that don't match what the rest of the project now uses. Several sibling files are being brought in line at the same time. It should build against the current list picker, avatar manager, belt and scene manager APIs. After a purchase that grants rewards, it should open the avatar result scene that the shop expects to come back from. Swiping, the arrow buttons and the purchase-complete belt should keep working as before. Until this is fixed, the shop's purchase flow can't ship alongside the other updated avatar shop files.

Today the purchase window reads the centred entry of its need-item set list through `center_index`. It uses that value in several places: to decide when to recompute affordability via `updateDisp`, to hide or replay the left and right arrows at each end, and to step one entry either way in `onLeftButton` and `onRightButton`. On purchase success it checks `model_reward_data.result_rewards` on the avatar manager. If rewards exist, it drops the close callback and asks the scene manager for `scene.Scene.ID.AVATAR_REPOP` in `SCENE_ADD_NO_CLEAR` mode. Otherwise it shows a `Cmn_Belt` with `autoClose` set.

The related files being updated point to different names. `AvatarShopList` reads the picker's current index as `ixys`, so the list picker probably exposes that name now; what the name stands for is unclear, but I'll use it consistently. The scene code uses `scene.SCENE_ID` values throughout, and `AvatarShop` lists `SCENE_ID.SCENE_AVATAR_RESULT` as a scene it keeps `AvatarMgr` alive for. That matters here. If the reward path goes anywhere other than the avatar or avatar result scene, the manager is deleted when the shop closes, and `restoreSeriesId` can't reopen the series on return. So the reward branch should target `SCENE_AVATAR_RESULT`.

I'm choosing to follow the names the rest of the code already uses instead of adding compatibility aliases on the picker or manager. Aliases would leave two names for one value and would hide which one is real. For the reward data, I'll read `buy_res.result_rewards` from `AvatarMgr`; I still need to confirm that it holds the same purchase response. For the belt, `attr_DeletedWithAnimationEnd` looks like the flag that makes it remove itself when its animation ends, which is what `autoClose` was meant to do. I'll check that `onCloseFunc` still fires under that flag, because the no-reward path relies on it. For the scene change I'm passing 0 as the mode. I'm assuming 0 is the default transition instead of an additive one, and that needs a look in `SimpleSceneMgr`.

The arrow logic needs the same comparisons as before with the new accessor. The left arrow hides at index 0 or below. The right arrow hides at `item_count - 1` or beyond. An arrow replays only when it is inactive and the player has moved off that end; the right side still also checks `isScrollEnd`. Stepping left from 0 or right from the last entry passes an out-of-range index to `setItemIndex`, just as it does now. I won't change that clamping behaviour here, but I'll confirm how the picker handles it.

A test should cover three things. First, swiping the list updates affordability once per index change, and the arrows hide and reappear at both ends. Second, a purchase with rewards clears the close callback, lands in the avatar result scene, and returns to the shop with the series restored. Third, a purchase without rewards shows the belt, and the belt closes itself and runs its close handler.